Importing a knowledge file whose content is not valid export JSON fails badly. Deserialization either throws, or yields null and then crashes when model.export is read. Instead, the upload should return a clear "wrong file format, please import a correct file" error to the user.

Right now the upload handler reads the stream into a string and passes it straight to JsonConvert.DeserializeObject<KMexport>. It then branches on name and dereferences model.export. Malformed text makes Newtonsoft throw a JsonException, which escapes the action. Empty or whitespace input, or the literal "null", probably gives back null, and that leads to a NullReferenceException at model.export. Neither case reaches the user as a meaningful response.

I'll wrap the deserialize call and catch only Newtonsoft.Json.JsonException, treating it the same as a null result. Unrelated failures still surface. After that, one null check sets rs.code to ResultCode.XML_LOAD_ERROR and rs.msg to "文件格式错误 请导入正确文件", clears rs.data, and returns Json(rs) early. This reuses the existing result object and the existing error code rather than adding a new one. Tests should cover garbage text, an empty file, and a valid export file that still imports as before.